The sign-in token address for the translation service is fixed in the code, so the site can't be pointed at another sign-in endpoint, such as a test or regional one, without rebuilding. It should be settable through the LanguageCloud:Auth0Url configuration setting, falling back to the current address when that setting is absent.

Today ApiEndpointConstant.Auth0Url is a static readonly string holding the production token address, so every caller gets that value no matter how the site is configured. Startup already sets the SDK's BaseUrl from LanguageCloud:BaseUrl, and sign-in should follow the same configuration. I keep the name Auth0Url but make it a property with a private setter, so existing readers compile unchanged and only this class can alter it. I add a Configure method that takes IConfiguration and overwrites Auth0Url only when the setting exists, falling back to the current value. I prefer this to injecting options into every caller, which would touch all the places that read the constant.

Startup has to call Configure early, before anything reads Auth0Url. A test should pin down that a missing key leaves the default and a present key replaces it.